When a level is saved with no name argument, the name typed into the input field is thrown away. The level is stored with an empty name, and the game UI shows that empty name as well. A save should keep the typed name in both places.

In the else branch, which saves directly to the playing session, the code gets LevelEditor.CurrentLevel and then sets saveData.LevelName = levelName from the raw argument. Going by the old comment, the name was already set earlier from either the argument or the input field. If the argument is empty, this line overwrites the input-field name with an empty string. SaveLevel then stores a nameless level, and UpdateLevelName receives the same empty argument.

The fix is to drop the reassignment, because the earlier code has already chosen the correct name. UpdateLevelName should then read saveData.LevelName, so the UI and the saved data agree. I could reapply a computed name here instead, but that would repeat the selection logic and could drift from it. A test should save with an empty argument and a typed name, then check that both the stored level and GameUIController's levelName hold the typed name. A second test should pass a non-empty argument and check that it still wins, which depends on the earlier code that I still need to look at.